The red-eyes correction's preview tool context no longer builds against the current PelveNex viewing and tools library. Several calls it makes have changed shape there, and the engine-feedback source it checks has been renamed. The tool context should build again and behave as it did before. Handles should refresh when the engine reports its processed feedback, such as the detected eyes. Dragging a handle should still move it relative to the original press point. Converting a screen point to a normalized image point should still succeed for points on the image.

Today the context calls the old API in four places. It calls `EditingControl.TryMoveFromScreenCoordinates` with four arguments. It builds a `ProjectedPoint` with no arguments and wraps it in a `ToolPoint`. It calls `TrySetFromScreenCoordinates` with three arguments and `GetInSourceCoordinates` with none. `OnFeedbackCorrectionSettingsChanged` refreshes handles only for `UpdateSource.OwnEngine`. The library now wants an extra boolean on the move and set calls. It wants `ProjectedPoint` built with two arguments, and it has `GetInSourceCoordinates(bool clamped)`. The feedback source the engine now reports is `UpdateSource.Process`. If I keep comparing against the old member, `RefreshHandles` would never run after processing.

I'll fix the call sites rather than add shims that restore the old signatures. The library changed on purpose, and other corrections such as crop and dust are being moved over too. For the move during a drag I pass `true`, which probably means the handle stays held to the image. I still need to confirm what that flag means in the library. For the screen-to-normalized conversion I pass `false` to both the set and the read. `false` on the read means unclamped, going by the parameter name. A point off the image then keeps its real position and isn't pulled to the edge, and the `Try` result still decides whether the call succeeds. I pass `null, null` to the `ProjectedPoint` constructor, because this temporary point has no owner context. I still need to check that the constructor accepts nulls. I'll also drop the two `using` directives that are no longer needed.

A test should feed `RedEyeAllRegions` feedback with `UpdateSource.Process`. It should then check that the palette counts the detected eyes and leaves its processing state, which the new palette tests already do.